The test IDE host runs MSBuild in process with the .NET SDK's folder as its toolset, but MSBuild's extensions path is not pointed at the SDK. Imports that resolve through that path may fail or resolve elsewhere, so SDK-style projects probably don't evaluate as the README's settings describe. They should.

IdeHost sets MSBUILD_EXE_PATH to the located MSBuild and finds the SDK with FindSdk. It then sets MSBuildSDKsPath to the SDK's Sdks folder and turns off the workload resolver. It also writes an msbuild .config next to the executable. The toolset is taken from the SDK folder, but MSBuildExtensionsPath is never set. Any import written against $(MSBuildExtensionsPath) probably resolves from whatever default MSBuild works out in this in-process host, not from the SDK. SDK-style targets and props rely on that path, so evaluation can fail or pick up the wrong files.

The smallest fix is one more environment variable, MSBuildExtensionsPath, set to the same sdk folder and in the same place as the others, before MSBuild loads. I still need to check whether the generated .config declares its own MSBuildExtensionsPath property that would override or clash with it. The class summary should say that the SDK folder now serves as the extensions path too. A test should load an SDK-style project and check that its imports resolve and evaluation succeeds.